The organizer interface `IIxlerioOrganizer`, along with its sibling `IIxlerioWrapperView`, now lives directly in the `Ixlerio` namespace rather than a nested sub-namespace. References to the old nested path no longer resolve, so callers such as the spelling-suggestion menu builder fail to compile until they are updated.

The static menu-building method here, the one that takes a position and an organizer and returns a list of `Xwt.MenuItem`, declares its organizer parameter as `Ixlerio.belretec.IIxlerioOrganizer`. That nested path is stale now that the interface sits at `Ixlerio.IIxlerioOrganizer`. The sibling menu builders and wrapper widgets elsewhere point at the same type through their own, differently named sub-namespaces, and they all need the same retargeting. I'm choosing to fully qualify the parameter as `Ixlerio.IIxlerioOrganizer` rather than adding a using directive, because that matches how this file already names the position type and keeps the edit to one line.

The method body and the position parameter type stay as they are. The task itself is a type-resolution fix, so there's nothing to add to the logic. What should pin it down is the build: this method, and every other caller of the organizer interface, must compile against the new location. Any existing tests for the suggestion menu should then pass unchanged.